The shared libraries still live under the old VALRITO.Libraries namespaces, while the rest of the solution is already Gallerel. Code that consumes them, including this file, should reference the same libraries under Gallerel.Libraries. That keeps naming consistent and keeps the build working once the libraries carry the new name.

This file imports the log REST API contract and the generic models: the Collection_Json API models, AutoFields, File and Mustache. It pulls them from VALRITO.Libraries.* namespaces, and the agent's own code sits under Gallerel.Agent.AzureLogicApps. The libraries are being renamed to Gallerel.Libraries, probably in their own projects, so the old using directives would stop resolving. I'm keeping the sub-namespace paths exactly as they are and changing only the root. That way type names and everything else in the file stay the same. A type alias or a global using shim would just keep the stale name alive.

The same swap has to happen across the JSON source-generator context files. Some of those use global:: qualified usings, and one has fully qualified typeof(...) entries in JsonSerializable attributes, so I can't just match plain "using VALRITO" lines. One catch: inside the Gallerel.Agent namespace, an unqualified Gallerel.Libraries reference could bind the wrong way, so I'll check that lookup. The project references and package names for the renamed libraries still need a look. The real check is a clean build with no remaining VALRITO references, and round-trip serialization of ApiCollection, Action, RemoteConfiguration and Transfer through the generated contexts.